The StatusReport constructor encodes its fields with the wrong widths. The general code is stored as four bytes and the protocol id as two. The report should carry a two-byte general code, a four-byte protocol id and a two-byte protocol code, so that peers read the status reports we build correctly.

Right now the StatusReport constructor turns the GeneralCode into bytes by casting it to int, which gives four bytes. It casts the byte protocolId to short, which gives two. The protocol code stays a two-byte short and the protocol data is empty. The comment above the code describes the same four/two/two layout. The width needed is the reverse for the first two fields: two bytes for the general code and four for the protocol id. So I only swap the casts. GeneralCode goes to short and protocolId goes to int, and I fix the comment to match. The values fit without loss, since the protocol id is a byte and the general codes are small. Everything still uses BitConverter in machine byte order, and I leave that as it is.

Whatever serializes or parses _generalCode and _protocolId probably assumed the old lengths, so it still needs a look, including any fixed offsets in a parsing constructor. A test should build a StatusReport and assert that the general code is 2 bytes, the protocol id is 4 bytes and the protocol code is 2 bytes, and that their values round-trip.